Several test classes each keep their own private helper for reading a non-public field off a control or dialog, under names like GetField, Field and Ui, and TestApplication exposes yet another. The copies differ: some walk base types and some don't, none read properties or statics, and their failure behaviour varies. Tests should reach non-public members through one shared, consistent helper that the test code calls directly, so that reflection access behaves the same everywhere.

In IOConfigDialogTests, a private GetField<T> looks up a non-public instance field on the owner's runtime type only. It is used to fetch mLnk8810 from the WelcomePage and mLnkDefault from the DisabledDevicePage, and those are passed into OnLinkClicked. If the field were declared on a base type, GetField would get null back, and the test would fail with a NullReferenceException rather than with a clear missing-member error. Other copies exist. The Panels tests have a Field<T> that walks base types and throws MissingFieldException. Another test class has a Ui<T> with only a flat lookup. TestApplication has public Field and Call helpers. The copies do not all behave the same way; the flat lookups in GetField, Ui and TestApplication's Field are identical.

I'm adding one internal static Reflect class. Its Get walks from the most derived type through each base, tries a field and then a property, and handles statics when it is given a Type. When nothing matches it throws MissingMemberException. It also has Set, and a Call that picks a method by name and argument count. Here I drop GetField and point both call sites at Reflect.Get<LinkLabel>. The other classes' copies and the TestApplication helpers go too, so anything else that calls them probably needs switching as well. Name lookup here stays the same for these fields. The existing assertions cover it: the VN8810 name, the empty AnalogPins, and ConfigType.Standard after the default link is clicked.